Pressing the exit button in the in-game options turns on every Text under the options canvas, not just the sub-menu's own labels. Unrelated texts become visible along with the sub-menu. Only the sub-menu's texts should reappear, the same way its images and buttons already do.

Right now `exit()` gets `canvasOptions` from the principal object's `SceneLogic`. It re-enables the images and buttons it finds under it, filtered by tag, as the existing comment says. The Text loop has no such filter. It sets `txt.enabled=true` on every Text it finds, whatever its tag. That is why texts that belong to other parts of the canvas show up when the sub-menu is opened. The tag check on the other loops is not visible in this excerpt, so I should confirm it still uses "subMenu".

The fix is to give the Text loop the same test: enable a text only when its tag is "subMenu". That keeps it in step with what `notExit` hides. I'd rather do this than restructure the three loops into one helper, because the change is a single missing condition. I'll also update the comment, since it currently describes the buggy behaviour.

One edge case is untagged sub-menu labels. They will now stay hidden, so the sub-menu prefabs should be checked for correct tags. A test should open and close the sub-menu and assert that only "subMenu" texts change state.